The custom alert dialog in the Mantis namespace misbehaves in several edge cases. If no button captions were ever set, showing the alert throws instead of reporting that it cannot be shown. A form narrower than one button makes the layout math divide by zero. Each time the message label is sized, drawing objects are left undisposed. The alert should degrade gracefully and release what it uses.

When the alert is shown, the code checks that m_Message is not null and that m_BtnText.Length is greater than zero. It never checks m_BtnText itself, so if no captions were assigned it throws a null reference instead of falling into the "null"/no-window path that the comment describes. I add a null check ahead of the Length test so both missing cases are handled the same way. In the button layout, BtnPerLine is the floor of the usable width divided by SizeOfBtn. When the width minus the left and right DockPadding is less than one button, the result is 0, and NoOfLines = Ceiling(BtnCount / 0) becomes infinity, which breaks the row loop. Clamping BtnPerLine to at least 1 with Math.Max keeps a narrow form at one button per line. I prefer this to making the form wider here, because it does not change the sizing behaviour for normal widths.

In the label-measuring code, a new StringFormat is created for MeasureString and then dropped without being disposed. The font is also never released. I dispose the StringFormat right after measuring, and I dispose the font once font.Height has been read for LabelHeight. I still need to confirm that this font is created locally and is not the label's own Font or a shared one; otherwise disposing it would break later drawing. I should also look at whether g needs the same treatment. Tests should cover three cases: showing with null captions returns the "null" result, a form narrower than SizeOfBtn lays out one button per line, and repeated measurements still give the same heights, including the 48-pixel minimum.